When a character steps back slightly, the item they are standing at (for example a bat) stops being offered, even though other body parts still touch it. Also, a limb that has been put back can stay in the offer. The offer should always match what is actually in reach.

Today `SetInteractable` adds an object to `inReach` only if it is not already in the list. So a bat touched by several body parts is stored once. When any one of those parts stops touching it, `RemoveInteractable` probably drops that single entry, and the bat disappears from the offer while it is still in reach. I want `inReach` to hold one entry per body part touching the object. Then a removal takes away only one contact, assuming `RemoveInteractable` removes a single occurrence, which I still need to check. `ShowOffer` and anything that reads the list also need a look, so duplicates do not show twice.

Entries can also go stale: a limb that is put back is destroyed, and a held item should not be offered. No trigger exit may fire for these, so I call `ShowOffer` every update after the early return, and let it skip gone or held objects. For tests, the bat test takes a short step back and the bat must still be visible. The damage test expects an empty vision once the arm is put back.